When a message opens the volunteer CV list (the hire dialog) on a screen that is the route root, such as the Dashboard after loading a game, there is no working Back button, so the player cannot close the dialog and go on to the next match. Back should appear and close the dialog whenever a panel has been pushed. Once the player is back on the route root, Back should be hidden again.

Right now the "Back" case in the button setup only wires anything when the scene loads with a non-empty pathStack and a non-orphan node. In that case it shows the button and adds the long-press listener (goBackToRouteRoot) and the click listener (goBackToPreviousScene). Otherwise it just hides the button and attaches no listeners. A route-root scene like the Dashboard therefore gets a dead, hidden Back button. If a panel is pushed later through addToPathStack, as the hire dialog opened from a message probably is, nothing turns the button on, and even if it were visible a click would do nothing.

I'll always attach both listeners and set visibility from the same condition as before. Then addToPathStack activates the button whenever something is pushed. When going back, before broadcasting the panel's closeEventName, I set the button active based on whether pathStack.Peek() is an orphan. I need to confirm what Peek sees at that point relative to the pop, because an empty stack would throw inside that try and the catch would swallow the close. The tests should pin three things. A CV list opened on the route root closes with Back, leaving the Dashboard with no "Back: button" and the next match still reachable. The loop helper asserts the dialog is really gone. In Personnel, Back closes HirePersonnelView.